The copy-query-results-to-a-new-table command handler duplicates the connection-opening and response-building code that the shared generic handler base already provides. That is only because the base always turns a MySQL error into a failed result, while this command's caller needs the server's error to reach its own catch and be shown there. Let this handler use the shared base while keeping that behaviour.

Today the generic DbHandler<TRequest, T> opens a connection, calls Run, and wraps the result with Successfull true. It catches every MySqlException and turns it into Successfull false with the server's message in MessageList. CopyDataToNewTableByQueryHandler cannot accept that, because its caller catches the exception itself. So it derives from the plain DbHandler, stores its own DbAccess, opens the connection itself and builds the ResponseResult by hand. That is a second copy of the same plumbing.

I'll add a protected virtual LetsErrorThrough property to the base, false by default, and put it in an exception filter on the catch. A filter leaves the exception untouched, so it propagates unwrapped. Returning a failed result and rethrowing later would not do that. The copy handler then overrides LetsErrorThrough to return true and only implements Run. Every other handler keeps the default, so its behaviour stays the same. A test should check two things: a MySqlException from the copy handler reaches the caller as the same exception, and a default handler still returns Successfull false with ex.Message.